Calling MapInteropType after the service has already serialized or deserialized a type that uses the interface has no effect. For example, a Box with an IShape property still fails to deserialize. Mappings should take effect whenever they are registered, not only before first use.

Today JsonService owns a single JsonContractResolver, and MapInteropType just adds an entry to that resolver's InteropTypes dictionary. ResolveContract checks the dictionary on each call. But DefaultContractResolver and Json.NET cache contracts for types that have already been resolved, and probably also the contracts held on each property. So once Box has been touched, its Shape property keeps the IShape contract, and a mapping added later is never consulted. There is no public way to clear those caches.

So I'll build a new resolver on every mapping. It starts with empty caches and sees the full set of mappings. The service will own the dictionary and pass it in through a constructor, so the resolver no longer exposes a mutable property. I'll assign the new resolver to both _settings and _serializer. The serializer is shared with existing dynamic objects, so they pick it up too. The test should serialize a Box first, then map, then check that deserializing Box and the plain ToObject<IShape> both produce Shape.